The backend database API contract still exposes the on-premise database record and its update diff under the old Opus-branded model types. The product is now Rallavik, so the API should use the Rallavik-named model types. That keeps the service contracts consistent with the rest of the renamed model and messaging code.

Today IOpusDatabaseAPI returns OpusDatabase from GetAllDatabases, GetDatabaseById and PutDatabase, takes OpusDatabase in PostDatabase, and takes OpusDatabaseDiff in PutDatabase. The model namespace now has RallavikDatabase and RallavikDatabaseDiff. The sibling controller contracts and the messaging interface's database ID property are moving to the Rallavik names in the same step, so this interface has to follow or it will stop matching its implementations. I am only swapping the types in the signatures. I am keeping the interface name, the method names, the parameter names such as pOpusDatabase and opusDatabaseDiff, DeleteDatabase's Guid parameter, and the diff-based update semantics in the doc comment. Renaming the interface itself would ripple much further and can be a separate step.

Implementers of this interface, and callers of it, probably still reference the old types and need a look. A compile-level check is the main test. Beyond that, a round-trip test should confirm that PutDatabase still returns the updated database after a diff is applied.